Several entity pages fall short of what users need. Notices and replies whose body contains HTML markup are rejected or lost instead of being stored and shown formatted. Filling in the extra fields on an add form, such as an activity's place or teacher, saves only the parent record and drops the fields. Turning study-project applications into members should keep the students and leave them off the class's "no project" list. Award search should accept comma-separated alternatives. Avatars and sample media links should load. Visitors should be redirected to /Account/LogOn. The entity tests need to pin all of this down.

At present the entity tests stop short in several places. The add-leaf test posts a bare ActivityPlace record to UploadFile and checks that the record exists, but nothing checks what happens to the other fields the AddLeaf form shows. Details tests only look for the media markup and point at dated paths under /Files that nobody serves. The visitor test expects the redirect to "/Account/Logon", which is not the casing of the real logon action, LogOn.

The controller work drives the new tests. UploadFile gets ValidateInput(false) so that a Memo carrying markup like "<p>周五<b>准时</b>到校</p>" gets through. After saving, it walks the child EntityDics of the record's type that are leaves with SN below 100 and stores each non-empty form value as a child record. So I want a notice test that posts markup, reads the list page raw, round-trips the edit form (the hidden inputs plus the textarea contents) and checks that memo in the database is unchanged. It also replies through AddReply with markup and counts the stored reply. To fetch the page after the redirect I need the underlying HttpClient more than once, so the reflection that Ref already uses becomes a small Http helper, and Ref calls it.

For the add-leaf fields, the test posts an Activity with a place, an empty date and teacher option 114. It then checks that the place shows under ActivityPlace and 张老师 under ActivityTeacher. The teacher child must be stored the way AddSelect stores a selection; the test expects name '101' and edid 101, probably the user behind option 114. An empty field must create nothing, so the count of ActivityDate rows must be zero. The form also needs an empty first option so a select can be left blank. A Class form must not offer a Student field, probably because those are chosen elsewhere and the SN limit or tree place should keep them off. Clean-up deletes the activity through DeleteSelect.

For study projects, I build a class of three fresh users as students, add a project and check that the JoinApply list offers them. Then I apply two and promote both applications to members through AddSelect. The member rows should reference the users by edid, the applications should be gone, and the three users plus three student rows, six in all, must survive. That last count guards against a promotion that deletes through the wrong ids. ListOneClassStudentNoStudyProject must then list only the third student.

Award search gets a comma-separated Award term, "作文,数学", which should match either award. Adding AwardLevel "区" should narrow the result to the district-level one, so the alternatives have to be ORed within a field and ANDed across fields. For media, the seed data probably moves to blank.png, blank.wav, blank.webm and blank.pdf. Every /Files link on a details page, and the User3.png avatar on the user page, must answer 200. That catches links that render but do not load.

Other tests move along with this. The rating and admin tests change their fixtures, and the account test now follows the redirect to the LogOn form and logs in. Here I only fix the casing of the expected Location. Each new test uses a Tag() suffix so that reruns against the same database don't collide.